The NibbleAndByte class has local variables that are assigned and never read. ConvertByteArrayToNibbleArray computes nibble and byte totals in both branches, and one comment even admits they are not read afterwards. ConvertStringToByteArray fills a converted char and an integer code that nothing uses. PackBytesToNibbles copies its parameters into locals for no reason. This dead state makes the methods harder to read, draws compiler warnings, and suggests a logic that does not exist. I want it cleaned out with every returned value and buffer size left exactly as it is today.

In ConvertByteArrayToNibbleArray, both the even-length and odd-length branches set iNibbleTotal and iByteTotal and increment the byte total. Only iNewByteLength feeds the buffer that follows. The odd branch's comment states outright that the two totals are not read after this point. I drop both variables and their arithmetic and keep iNewByteLength at ByteArray.Length + 1 for even input and ByteArray.Length for odd input. The comment's worked examples (4 characters give 6 nibbles and 3 bytes, 3 characters give 4 nibbles and 2 bytes) still describe the layout, so I keep them and cut only the sentence about unread totals. Before deleting, I still need to scan the rest of that method body to confirm neither name appears later.

In ConvertStringToByteArray, itemp holds Convert.ToInt32 of each character and is never used. cTemp is Convert.ToChar of a value that is already a char. I pass StringInput[i] straight to Strings.Asc. That gives the same char as before, so the code-page byte result should not change, including for characters above code 255, which the existing comment calls out. Removing Convert.ToInt32 has no effect beyond the discarded value.

PackBytesToNibbles copies FirstByte and SecondByte into bFirst and bSecond before combining them. I use the parameters directly. The expression keeps the first value in the low nibble and the second shifted into the high nibble, and the documented constraint that both must be below 16 still holds.

Tests should pin current behaviour. That means returned length and contents for an even-length and an odd-length input, a string-to-byte conversion that includes a character above 255, and the packing example of 3 and 13 producing 0xD3.